Opening the main window in the UI tests triggers modal dialogs: the "Módulos P360" module list picks its first module when it fills and shows an error when set back to "Ninguno". The tests dismiss these blindly. The window should open cleanly, so tests can simply show it.

Right now CierreDeVentanas.AbrirCerrandoCuadros starts a WinForms Timer with a 200 ms interval. On each tick it closes every open form whose Modal is true. It then calls ventana.Show() and stops the timer. This works only because a modal dialog shown during Show pumps messages, which lets the tick fire. The approach depends on timing, and it closes any modal, not just the known one. That means a real error dialog raised while the main window opens would be swallowed without anyone seeing it. Rather than narrowing the helper to target one specific dialog, I want the opening path to stop raising dialogs in the first place. Then the helper has no purpose and I can delete it.

The two fixtures, VentanaPrincipal1Fixture and JobsVentanaPrincipal2Tests, change to a plain Show() followed by Application.DoEvents(). The module-list behaviour behind the dialogs still needs a look, so that filling the list no longer produces the error. A test should pin down that frmPharma360.Show() returns without any modal form left open. With no automatic closer in place, a stray dialog would probably hang or fail the test instead of passing unnoticed.